In a guild battle, opening the AP recovery's speak popup for the first time shows its message list without texts. The three preset messages from master data (guildbattle.push_notification) come up as empty rows, so the player cannot read what they are choosing before sending one. Choosing a row still works, and the text appears after that. The first opening should show all three messages, along with the popup's speak comment, so a player can pick a message knowingly. A test should cover this first-open state.

DropDownListParts sets the row texts once, in its setup, by looping over the list and calling lwfParts.SetText on "text_" + ROW_BUTTON_PREFIX plus the row number. After that it registers onRowTap. When the list is built while its object is inactive, which is probably what happens on the speak popup's first open, the rows' LWF only loads when the object wakes. Those SetText calls then land on nothing and the rows stay blank. On later opens the LWF is already loaded, so the same code fills them.

I could re-push the texts from the speak popup whenever it is shown, but that fixes one caller and leaves every other dropdown built while inactive just as broken. I'll do it in the component. I'll move the loop into a private setRowTexts and call it from both the setup and a Unity Start. Start runs once the object is active and its LWF has loaded. It has to skip the call when lwfParts is null, the same way the setup returns early. Setting the texts twice on an already-active list does no harm, because it writes the same strings again.

The GvgBattleTests speak scenario currently taps e_selectBT and goes straight to list2BT. So it never dumps the list on the first open, and it only checks the chosen message once it is sent. I'll add a dump right after the select tap. Then I'll assert that the text_list lines are exactly "Please send AP!", "We can win this!" and "Cheer for us!", in that order. I'll also check that text_comment_speak reads "Send a message to your guild to recover AP!". The existing checks on the sent message and the recovered AP stay as they are.